The control form of the handheld remote builds its vertical label font and its two text fonts from LogFont settings, and today it does so through Font.FromLogFont. That call accepts no LogFont on this platform, so the form cannot set up its fonts. The wanted outcome is that these fonts are created reliably on the device, with the requested height and style. Separately, the vibrator switch needs to be reachable from other code in the project, not only from inside the form.

The font setup sub fills in a LogFont for FontVert and another for Font12. It then raises that second LogFont's height to -11 times ZoomFaktor / ZoomStufe for Font14. Each font is made with Font.FromLogFont, which does not work with a LogFont on this platform. The other partial files of WDPRemoteControlPDA have the same problem wherever they build a font this way, so the fix belongs in shared code. The module WDPRemotePDAModul is where I am putting a FontFromLogFont helper. It takes the face name and the absolute height in pixels, with a minimum of 1. It maps a weight of 600 or more to bold, and maps the italic, underline and strikeout flags to the matching styles. I only have to swap the three calls here.

I am not creating the fonts as plain New Font objects inline. Keeping the LogFont setup means the zoom-based heights and the existing order stay as they are: Font12 is built before the height changes for Font14. The cost is that rotation is not carried over. FontVert will draw horizontally unless its drawing code handles the rotation itself, and that still needs a look. The helper also ignores the sign difference between character height and cell height, so sizes may shift slightly.

SetVibrate changes from Private to Friend so that other code in the assembly can call it. Probably that is the vibration support near the SIP class in the module, but I still need to confirm who calls it. A test should check the Font12 and Font14 pixel sizes at a given zoom, and check that bold survives the conversion.